The secret checkout dialog does not use the same text keys for secret-access errors that the server reports, and the double-lock password dialog is being moved to those shared keys as well. Both dialogs should refer to these error and validation keys in one consistent way, so that the messages users see match across dialogs.

SecretCheckoutRequiredDialogViewModel sits in the Core.Dialogs.ViewModels namespace and imports the SecretServer models and constants. It does not yet reach the shared text keys for secret-access errors. Those keys are being gathered into SecretAccessTextKeys in the Core constants: AccessSecretError, and LocalizedValidationKeyPassphrase, which currently holds the same string. It is unclear whether the two keys are meant to stay equal. I give this view model the same alias that the double-lock dialog gets, Constants pointing at SecretAccessTextKeys, so both read the keys through the same short name. I also bring in Core.Utils for the helpers the validation code uses.

The risk is the alias name. Inside this namespace, Constants now binds to the alias before it binds to the Core.Constants namespace. I still need to check every existing Constants.X reference in this file, such as view identifiers or other key classes, and fully qualify any that break. A test should check that an access error from the server maps to the shared key in both dialogs.